Some voucher DTOs carry EnabledCashDeskDraws and IsCashPrizeCashDeskDraw as plain booleans. The voucher cannot ask the question per draw: it should be able to ask whether draws are enabled for a given Int16 value and whether a given ENUM_DRAW_CONFIGURATION is a cash-prize draw. Without that, the factories have to decide a single answer in advance.

Today the DTO in the Bralavia.Vouchers.Application.VoucherBusinessLogics.Dtos namespace declares EnabledCashDeskDraws and IsCashPrizeCashDeskDraw as bool. It also has a CashDeskId of type ENUM_DRAW_CONFIGURATION. A single bool can only hold one precomputed answer, but the voucher logic needs these checks to depend on an argument. I'm turning them into delegates: Func<Int16, Boolean> for EnabledCashDeskDraws and Func<ENUM_DRAW_CONFIGURATION, Boolean> for IsCashPrizeCashDeskDraw. This follows the same pattern as the sibling DTOs, which now take CreateCurrencyExchange, LoadTicket and FormatValidationNumber as delegates instead of object or string. The card-replacement DTO gets the same EnabledCashDeskDraws type, so the two stay consistent.

Every assignment and every read of these properties in the factories and vouchers has to be updated, and that still needs a look. An unset delegate is null, so callers should probably guard against it. A test should check that the voucher passes the draw id to the delegate and acts on the result it returns.